In the generated property serializers and data-id classes, several local variables have misspelled or unclear names, such as "desializedObject", "__obj", "keyattribute", "idElement" for an attribute, and a generic "item". These names should be corrected and made descriptive so the generated code is easier to read and maintain. Behaviour must stay exactly as it is.

In the Deserialize method for Composite_Data_Types_IPageTemplateDataId, the local holding the new object is named desializedObject. That is a misspelling of "deserialized". The method creates the id object, reads objectState["Id"] through StringConversionServices.DeserializeValue<System.Guid> with the current Id as the fallback, and returns the object. Renaming the local to deserializedObject changes nothing about what the method does. The indexer still throws KeyNotFoundException when "Id" is absent, and the comment above that line stays accurate as written.

The same typo and other poor names probably turn up across many generated files, so I am fixing all of them together for consistency. In the sibling serializers and id classes, __obj becomes dataId, keyattribute becomes keyAttribute, idElement becomes idAttribute, and item becomes attribute. Any comment that mentions a renamed local needs the same update. The code generator templates probably produce these names too, and they still need a look so that regenerating the files does not bring the old names back. Because this is a rename only, existing tests that round-trip serialize and deserialize an id should pass without any change.